On the appraisal send page, clicking Send can crash the page. This happens when the hidden selected-id string has empty entries, such as a trailing comma, or when the period dropdown has no selection. Send should skip empty entries and do nothing when no period is chosen.

getSelectedList splits hdSelectedId.Value on commas and builds one DataRow per piece, then splits each piece on '|'. An empty piece, for example from a trailing comma or a blank hidden field, still gets a row, and its values are probably read by index in a way that fails or produces junk. In lbSend_Click, the code dereferences ddlPeriod.SelectedItem.Value straight away and passes it to new Guid. If the dropdown is empty, SelectedIndex is negative, SelectedItem is null, and the handler throws.

I'll skip zero-length pieces inside the loop. Filtering after the split would also work, but a simple continue keeps the old-style loop intact. In the click handler I'll return early when SelectedIndex < 0, before building the Guid. There is no user message for now, so it is a silent no-op. Tests should cover an input with a trailing comma, an empty input that yields no rows, and an empty period list that makes Send do nothing without throwing.